When the initial interface log write is retried after a transient failure, a retry can behave differently from the first attempt. It may skip creating the new log entry even though the failed transaction was rolled back. Each attempt should make the same create-or-update decision as the first.

In both places that add the initial log, the retry delegate passed to InvokeMethodInTransactionWithRetries checks intfLogDocEntry.HasValue to decide whether to build a fresh monitor record with GetNewBO. The decision is made inside the delegate, so it runs again on every retry. If the first attempt assigns intfLogDocEntry after adding the record and then the transaction fails and rolls back, the retry probably sees a value and takes the existing-entry path for a row that no longer exists. I still need to confirm where intfLogDocEntry is assigned.

I fix this by capturing the decision once, before calling the retry helper, in a local createNewEntry. The delegate then tests that local. I prefer this to resetting intfLogDocEntry at the top of the delegate because the caller may pass a value on purpose. Both copies of the method need the same fix. A test should force the first attempt to fail after the entry is added and check that the retry still creates exactly one new log.